In the scorebook code, the lookup that returns the selected fielder's hitting statistics for the current game uses the variable names `fix` and `newFix`. These names say nothing about what the variables hold, so the method is harder to read and maintain. Rename them to describe hitting stats. Behaviour must stay exactly the same.

The method first checks that SelectedFielder is greater than zero and that ScorebookGlobals.CurrentGame is not null. It then walks CurrentGame.HittingStatistics and returns the first HittingStatsEX whose PlayerOid matches SelectedFielder. If none matches, it creates a new HittingStatsEX, sets its PlayerOid, adds it to the collection and returns it. Otherwise it returns null. The loop variable is `fix` and the new object is `newFix`. Those names probably carry over from other code and don't describe a hitting-stats record, which misleads anyone reading the method.

I'll rename them to `hittingStats` and `newHittingStats` and touch nothing else. The condition, the find-or-create flow and the null return all stay the same. I'm keeping the fully qualified type names as they are, because shortening them with a using directive would widen the change beyond naming. The same naming cleanup is happening elsewhere, for example `csLeagues` becomes `teamsToPrint` in the teams form. Both variables are local, so no callers are affected. Tests of this lookup should pass unchanged: an existing player is returned, a missing one is appended once, and null comes back when no fielder is selected.